Avatar cell types are passed around as bare integers throughout the avatar code. Body is 6, hair is 10, weapon is 3, mounts is 1 and wing is 2. The GM avatar picker, FightCharacter's mount/weapon/wing logic, CCharacterUtil's change-flag handling, AvatarControlComplex and the Config_AvatarCellInfo display-id lookups all have their own copies of these numbers. Readers can't tell what a comparison like `avatarType == 10` means, and a mistyped number compiles silently. I want every such use to refer to the cell type by name, with no change in behaviour.

Right now the GM avatar item's click handler compares mData.avatarType against 6, 10, 3, 1 and 2. It writes the matching field on CCharacterInfo_Fight_Hero: m_body, m_hair, m_weapon, m_mounts or m_wing. Then it calls SetAvatarCell with the same literal. The same integers appear in other places. FightCharacter.SetAvatarCell branches on them and calls itself with 3 and 2 when it re-applies weapon and wing after mounting. AvatarControlComplex treats 6 as "create main body" and 10 as the hair cell it waits on. CCharacterUtil maps change flags to cell types. LuaConfigHelp.GetAvatarDisplayId is given them as its first argument. The meaning is duplicated everywhere, and it is easy to mix up 1, 2 and 3.

I'll replace every literal with a named constant on AvatarCellType: body, hair, weapon, mounts, wing. These have to stay plain int constants, not an enum. SetAvatarCell takes an int, the cell dictionaries are keyed by int, and the Lua helpers take ints across the bridge. An enum would force casts at each of those points. A 28 for hat also appears in FightCharacter, so that cell probably needs a name as well, and I should check what other types exist before settling the set.

Because the values must be identical, the only real risk is assigning a wrong number to a name. A simple check that each constant equals its old literal pins that down. After that, spot-check behaviour: mounting with hideWeapon still clears the weapon cell, and hair loading still gates body completion.